The API client attaches the bearer token by writing it onto the HttpClient's shared default headers before each call. Every later request from that client carries whichever session's token was written last. When calls for different sessions overlap, a request can go out with another session's token. That can authenticate as the wrong user or fail unpredictably. Each request for buildings, drawings, building flows, drawing uploads and CSV downloads should carry only the token of the session it was made for. Endpoints, request bodies and streaming behaviour should stay as they are.

Today GetBuildingsAsync, GetDrawingsAsync, GetBuildingFlowsAsync, PutDrawingFileAsync and GetCsvFileAsync all start the same way. Each one sets httpClient.DefaultRequestHeaders.Authorization to a Bearer value built from session.Data.Attributes.AccessToken. Then it calls GetAsync or PostAsync on the shared httpClient. The comment in GetBuildingsAsync already admits the flaw: the token lives on shared default headers, so every later request from this HttpClient carries the token of the last call. Nothing protects that write. Two overlapping calls for different sessions can race, and one request may be sent with the other session's token. Mutating DefaultRequestHeaders while requests are in flight is also generally discouraged for HttpClient.

The fix I want is to move the header off the client and onto the request. For each method I build an HttpRequestMessage with the right method and URI. I set request.Headers.Authorization on that message and send it with httpClient.SendAsync. This keeps the single shared HttpClient, which I probably want for connection reuse. It also stops any request from seeing another's token. One alternative is a lock around set-and-send, but that serialises all traffic and still leaves the header hanging on the client. Another is a separate HttpClient per session, which is heavier and means more clients to manage. A DelegatingHandler that reads the token from somewhere would need the session to be passed through, which a per-request header already does more simply.

Each method needs a little care to keep its behaviour. The three GET helpers map directly: GET message, SendAsync, and the same ContinueWith(ParseServerResponse<T>, token) continuation. PutDrawingFileAsync used PostAsync with the multipart content. I create a POST message at the point where the header used to be set. After the multipart body is assembled, I assign it to request.Content, then send it and keep ProcessServerResponse as the continuation. GetCsvFileAsync relies on HttpCompletionOption.ResponseHeadersRead so the CSV body streams rather than buffers. SendAsync has an overload taking the completion option, so I pass it through unchanged. The existing comment about streaming and DownloadFile owning the response stream still holds.

I also update the comment in GetBuildingsAsync so it says the token is now per request. The HttpRequestMessage objects are not disposed here. That matches how the responses are already handed to continuations, and disposing early would break the drawing upload case in particular. Any other spot in the class that still writes DefaultRequestHeaders.Authorization, such as a session or login call, still needs a look. If one remains, it would leak a token onto later requests that set no header of their own. A per-request header overrides the default, but a request with no header would fall back to whatever was left on the client.

Edge cases: a session whose AccessToken is null or empty now affects only its own request, not every later one. Cancellation keeps working because the same token goes to SendAsync and to ContinueWith.

For tests, I would use a stub HttpMessageHandler that records each request's Authorization header. Two overlapping calls with different sessions should each carry their own token. After such calls, the client's DefaultRequestHeaders.Authorization should be null. The upload should arrive as a POST with multipart content. The CSV call should still complete once headers arrive, with the body readable as a stream.